The same helper, which turns a screen dump into parts-list rows of the form "IDENTIFIER xQUANTITY", is copied into several test classes: AddConfigurationTests, ProjectFileTests and ExtensionTests. Every test class should share one definition, so that a change to the row pattern is made once and the copies cannot drift apart.

Today each of these test classes has its own private static Parts method. Each copy runs the same regex, Identifier="(\S+)" Quantity=(\d+), over the screen text and joins the two groups as "ID xN". The copies are identical now. Still, a later change to how the parts list is printed would have to be made in every copy, and one could easily be missed. The App test driver is the natural shared home: every test already drives the program through it, and it already has Show and Do. A public static Parts(string screen) on App keeps the method pure, so a test can pass in any screen string it captured, including one from Do(…, "show").

Parts uses Regex, so App's file needs System.Text.RegularExpressions. The result's behaviour stays the same: matches come back in screen order, and a screen with no parts gives an empty array, which ProjectFileTests relies on through Assert.Empty. Each calling class drops its private copy and calls App.Parts instead. Those files probably still need their Regex import for other assertions. The existing assertions are the test of this move; no new test is needed.